The page-load code that builds the left tree of lists is confusing to read. Its variable for the site's root node is overwritten with each list node, while a second variable quietly keeps the real root. A reader can easily assume lists are nested under one another. The goal is clearer naming and simpler declarations, with the tree's shape unchanged: the site title at the root and each qualifying list as a direct child.

Right now, after the `IsPostBack` check, the load handler creates `rootNode` from `web.Title`, adds it to `trvLeft`, and copies it into `lastFolderNode`. Inside the `foreach` over `web.Lists`, it then assigns each new list node to `rootNode` and adds it to `lastFolderNode.ChildNodes`. Because `lastFolderNode` never changes, every list already lands under the site node. The tree is correct, but the name `rootNode` lies after the first iteration, and `lastFolderNode` hints at nesting that never happens. The `SPWeb web = null;` followed by a separate assignment, both here and in `ListSelected`, is noise of the same kind.

I want to keep `rootNode` fixed as the site node, give each list its own local `listNode`, and add it straight to `rootNode.ChildNodes`. I am dropping `lastFolderNode` rather than renaming it, since it only existed to hold the root. Each node's value stays `list.Title`, so `ListSelected`, which looks lists up by title with `TryGetList`, needs no change. This is behaviour-neutral. A check that the left tree has one root with every qualifying list as a direct child, in `web.Lists` order, would pin that down.